In the Word host's cleanup path, a local name obscures what it means. `settingsTrackedOnly` actually says that every tracked setting key is a document setting starting with "doc:". Renaming it makes the backup-deletion condition readable, with no change in behaviour. The aim is clearer code; related files get similar naming cleanups.

During disposal, WordHost releases `_app` and then captures two facts before clearing `_originalSettings`. The first is whether any settings were tracked. The second is whether all tracked keys begin with "doc:", checked with an ordinal comparison. Later, the settings backup file is deleted if the quit failed, or if quit was requested, the process exited and that second fact holds. The comment above the deletion already describes it as "all tracked keys begin with 'doc:'". The name `settingsTrackedOnly` doesn't say that, and a reader could take it to mean "only tracked, not applied". I'm renaming it to `onlyDocumentSettings` so the condition reads the way the comment does.

This is a pure local rename. I update the declaration and the single use in the condition. Both are in the same method, so nothing outside it refers to the name. `All` on an empty key set still yields true, and that logic is untouched. No new test is needed beyond the existing ones for backup deletion, which should pass unchanged. In the same spirit I'm clearing up cryptic lambda and namespace names in the Word built-in header check.